Level 7's hidden-statue goal has no test. Two statues sit under grass, and clearing the grass over them should reveal them. The target count should fall by one as each statue turns up, and finding both should win the level. That level also runs the tutorial, which lets only the arrowed item move. We need a test that plays the level the way a returning player would, partway through the tutorial, and shows that the hidden targets count down, the tutorial steps apply, and the level ends in a win.

Nothing in the board tests plays a HIDDEN-target level from start to finish, so the statue goal could break without any test failing. In the test host's scene setup, lm.hiddenObjectPrefab probably needs filling before level 7 can place its statues. I'm giving all six statue types the one blank "Statue" board prefab. For the test itself I want a save at level 7 where the tutorial has reached one guide, BattleStatus. So I'm building GuideData from LevelFlowTests.At. It writes one character per guide index from 0 to 28 and leaves out BattleTransportGate so the tutorial is still unfinished. The chosen guide's character gets a trailing space, which presumably marks it as sitting at its first step.

The script enters the level through the cottage and reads cell coordinates from Board.Last. Then it makes three upward drags in column 4. The first, from row 3, isn't the arrowed move and should change nothing, so the target stays at 2. The next two are the arrowed moves and should bring it to 1 and then 0, moving through PreWinAnimations to Win.

I strip the board size and the moves and coins numbers from each board header. That way the assertion pins only the state and the target sequence, not the exact move count. The test also checks that the guide UI (UIGuideCenter) appears and that the target label reads 1 at some point. It checks UILevelFinish after the last game bar, which shows the win screen comes at the end and isn't some earlier popup.